A work item whose ParentWI is -1 is a root everywhere else, but unlinking and link-checking treat it as already having a parent. Unlinking such an item should be a no-op, and linking it should not report CWC0001. Root handling needs to be consistent across operations.

Right now UnlinkWorkItem reads the parent through GetFieldParentWI and returns early only when it is 0. A comment there even says this deliberately differs from IsRootWorkItem, which also accepts -1. So an item with ParentWI of -1 goes on into the unlink path as though it were linked. The link check in the same class has the same split: it throws CWC0001 ("has already a parent") whenever GetFieldParentWI is not 0, so a -1 root is refused. I want both places to ask IsRootWorkItem rather than compare against 0 themselves, so there is one definition of "root". That way they cannot drift again. The CWC0001 check stays last, after the cyclic and rule checks.

A test should set item 9's ParentWI to -1. Calling CanLinkWorkItems with item 2 as the parent should then raise no CWC0001. UnlinkWorkItem with WMA_SAVE should raise no CWC0004, and ParentWI should still be -1 afterwards.